The end-to-end test that follows a blueprint from the designer desk through production, assembly, the market and a sale at a pallet only ever uses one workbench and one blueprint. That leaves several paths untested. We don't check that a workbench's amount slider ignores what another crafter holds. Duplicating a blueprint and taking the copy through naming, finishing, assembly, market listing and sale is never exercised. Nor are several products sold together. The test should cover all of this, so that mistakes in per-crafter limits, copy handling, mixed-price revenue or market shares are caught.

Today the test sets two-second days and short craft and assembly times. It crafts wooden cases at one workbench and checks the amount slider stops at one case while the output holds something. After emptying the output, the slider reaches four, from eight wood. It then designs one toy car blueprint, assembles two, sells both at a reduced price of 114 for 228, and expects the market graph to show 100% and 2 units. Everything runs through one crafter and one product. So a slider that counts items in another crafter's reach, or a market that mishandles a second product of the same type, would pass unnoticed.

I'll add a second workbench of type 100, built at 12,7, which I take to be out of the player's reach. Through its panel I craft two cases there. Back at the first bench, the slider must still top out at one, because its own output decides the limit, not cases elsewhere. That craft uses four of the player's wood, so the expectations change: four wood left instead of eight, and the emptied-output slider reaches two instead of four. Afterwards I carry the second bench's cases to bag slot four, so six cases are available for assembly. Opening a crafter's panel now happens three times, so a small local helper that clicks, waits for the interaction window and returns the CrafterPanel avoids repeating that.

Wood is now scarcer, so I'll drop the first needed material of buildable 102, which I take to be the assembly table, leaving only its metal. Without that, placing the table probably fails for lack of wood. This adjustment belongs in the game data override at the top, not in the flow.

For the copy, I'll use the duplicate button in the blueprint list and wait for a second BlueprintDefinition state. I select the copy as the list's second entry, "Racer#2", and wait until the designer's control reports it as current. Then I rename it and finish it once the finish button becomes interactable. The click on the desk also needs a wait until the BlueprintDesigner exists before its buttons are typed, since the panel may not be up on the same frame.

At the assembly table the list now has two items, so the selectors need explicit indexes. The held-products helper takes a blueprint id so I can count each product separately. After the two originals, the copy gets assembled once from the remaining two cases. On the market, two products are listed with the original first. At the pallet I walk to 6.5,6.5, the position the arrival check already expects. I also place all three products before switching to the sell tab. That way the sell day can't arrive with only some of them on the pallet, which would make the balance check flaky.

The test should pin down these outcomes. The revenue is 228 for the two discounted originals plus 120 for the copy at the market price, 348 in total, on both the account and the balance window. The original's overview still shows 2 sold and 228. Its share bar shows 66%, two of three toy cars that week. The copy's entry shows one unit and, on the share toggle, 33%. The success points stay at 10. I'm assuming the value label formats two thirds as 66% by truncation; that needs a check against how the bar formats percentages.